The AI decision code no longer builds against the project's current enum definitions. It still refers to the old names for the AI function slots: the attack-skill slot, the magic-skill slot and the charm slot. It also uses an AI type value in the end-of-move facing check that the current AI type enum probably no longer offers. Other battle and world-map code is being moved onto the same current labels.

This file needs to compile again, and its skill scoring and idle-movement decisions should keep working as intended. Until it builds, enemy and auto-controlled units cannot think at all.

The class fills `m_FuncParam`, an array indexed by `eAIFuncType`, with one weight per kind of action. Attack skills take a weight of `atk_max * 300 / tmp_compare_atk`, and magic skills take `mat_max * 300 / tmp_compare_mat`. For player units, each weight is zeroed when `check_atk` stays false. Those weights gate the big "スキル使用" branch that builds the enemy danger list. They also feed `GetSkillRangeScore` in both skill-scoring passes. In each pass, `AIScore[0]` pairs with the attack weight and `AIScore[1]` with the magic weight, and the best category wins. All of this is written against `eAIFuncType.SKILL`, `eAIFuncType.MAGIC` and `eAIFuncType.CHRM`, and those names probably no longer exist in the enum.

The cause is a label cleanup across the project. Sibling code is moving from `ItemLabel.MAX` to `.Num`, from `Scene_Battle_Behaviour.eCharaProc` to `eBattleState`, and from `eAIType.ALLOUT` to `eAIType.ACTIVE`. The AI function enum now calls the two skill slots `SKILL_ATK` and `SKILL_MGC`. I can't simply add aliases to the enum. That would leave two names per slot and would drift from the rest of the cleanup, so I'm renaming the call sites instead. The mapping is one to one. `SKILL` becomes `SKILL_ATK`, and `MAGIC` becomes `SKILL_MGC`. Both scoring passes, the one that passes `m_MoveScore` and the one that passes 0, have to change together. If I missed one, a skill's attack reading would be weighted differently depending on which pass judged it.

The charm line is less mechanical. Under "支配状態", the code clears one slot before the `OTH_CHRM` check, and the comment says a charmed unit keeps only its attack weight. In the current enum, that slot is named `WAIT`, so the clear now targets `WAIT`. I need to confirm that the `OTH_CHRM` block below still reads and writes the slots its comment describes. Nothing may still expect a separate charm index.

The end-of-move check sets `move_be_true` to 1 when it is 0 and the unit's `MmeAIType` matches a given value. It currently compares against `eAIType.NONE`. The nearby code in `Seq_Battle_CharaAIFunc` now treats `eAIType.ACTIVE` as the type that keeps acting and re-faces via `MBattle.SetAIDirect`. So I'm comparing against `ACTIVE` here too, which makes active-type units keep moving rather than idle. This does change behaviour for any unit whose type used to be the old `NONE`. I should check how units are assigned `MmeAIType` in the data. That way I'll know whether any of them depended on the old comparison.

Other edge cases: the attack and magic weights can legitimately be 0 when a list is empty or `FuncActv` is false. The gating `if` must keep treating that as "no skill use". It does, because only the index names change. The division by `tmp_compare_atk` and `tmp_compare_mat` is untouched. Any other place in the project that indexes `m_FuncParam` or switches on `eAIFuncType`, for logging, the debug UI or save data, also needs the new names. A stale numeric index would be a silent bug, so I'll search for casts to `eAIFuncType` as well as the names.

A test should pin a unit with one physical and one magic attack skill. With `AIScore[0]` and `AIScore[1]` set, the chosen score must come from the higher of the two category weights in both passes. A player unit failing `check_atk` should get zero for both. A charmed unit should end up with only its attack weight nonzero. An `ACTIVE` unit that has no planned move should end with `move_be_true` equal to 1.